Authority records saved to a local save file are stored without the values the file manager and batch processing work from. Their heading, control number, cataloging source and action statuses are not kept in the searchable columns. There is also no place for the "add to authority file" status at all. As a result, searching by heading or by status finds nothing, and the counts come out wrong. Batch processing also needs to find every bibliographic or authority record whose action is ready to run, but the pending-action marks it searches are probably never written when a record is saved.

Today the save path writes the record row inside a transaction. When the record is a `BibLocalRecord`, it then fills the bibliographic columns with one large UPDATE: the word lists, statuses, `date_resaved` and so on. Nothing in this path looks at any other kind of record. An authority record therefore gets only what the generic insert gives it. Its heading, control number, MARC code and statuses never reach the columns that the search indexes read. The records table has an `action_flags` column, but no status is turned into flags when a record is saved, so a search on that column has nothing to match. The schema also has no column at all for the authority "add to authority file" status.

I will first add an `add_to_af_status` TEXT column to the records table, next to the other action status columns. Then I will add a helper that builds the `action_flags` value from pairs: a stored status (an `ActionsStatus` name) and the `actionStatusEnum` term it stands for. A term is included only when its status equals `ActionsStatus.RUNNING`, meaning the action is ready to process. The result is one string of the form " term term ", with a leading and trailing space. That way a flags match can test for a whole term surrounded by spaces, and one term can never match inside a longer one.

For bibliographic records, I add a second UPDATE that sets only `action_flags` from seven statuses: delete holdings, update holdings, submit, replace, produce, export and label. I could fold it into the existing bib statement, but that statement is already long and it works. A separate statement in the same transaction leaves it untouched and still commits atomically with it.

For authority records, I add a branch keyed on `AuthLocalRecord`. Rather than add heading-specific columns, I reuse the shared ones:
- The heading goes into `title`.
- The heading word list goes into `title_words`, which the Heading search index reads.
- The control number goes into both `control_number` and `ctrl_num_words`.
- The MARC code goes into `library`.

The statuses, submit institution codes, reserve XML and resave date go into their own columns. The flags are built from four statuses: add to authority file, submit, replace and export.

Some edge cases need care:
- A null status compares unequal to the RUNNING name, so an unset action adds no term.
- An odd trailing argument is ignored by the loop bound.
- A `DateTime.MinValue` resave date is stored as null, just as for bib records.
- Because flags are rebuilt from scratch on every save, a record whose action has finished loses its term on the next save.
- Existing local files were created without `add_to_af_status`. The table creation only adds what is missing, so I still need to check whether older files get the column. If they don't, the UPDATE will fail on them.

Other pieces have to change alongside this:
- `LocalFile` needs search index entries for Heading, AddToAFStatus and ActionFlags, plus AddToAFStatus in the statistics.
- `AuthLocalRecord` needs the fields these statements read.
- `LocalDBAuth` needs to fill the record from the saved authority XML.

A test should save a bib record with submit RUNNING and export in some other state, then check that `action_flags` holds exactly the submit term between spaces. It should then resave with submit finished and check that the flags drop back to a single space. It should also save an authority record and find it by Heading, ControlNumber, Library and AddToAFStatus, and through the ActionFlags term for add to authority file when that status is RUNNING.